The word test never asks some of the words in a difficulty level. The question picker skips the first and last entries of the level's word list, so they never appear as the target word and never show up as distractor options. On top of that, when the shorter-list path avoids a PK item, it marks the item in a different way from how it marks other skipped words, which is probably inconsistent with that loop's exit check. Every qualifying word of the selected level should be reachable as a test item.

The picker draws indices with UnityEngine.Random.Range(1, myint - 1). The integer overload excludes its upper bound, so only 1 through myint - 2 can come up. The source dictionary mydic2 is indexed from 1 (wid[1] = 1 is "sensor"), but initMydic starts its counter m at 0 and its copy loop at i = 0. So the level's words probably land in mydic from slot 0, and myint ends up as the word count. Slot 0 is never drawn because the range starts at 1, and the top slot is cut off by the myint - 1 bound. Two words per level can never be asked.

My fix is to make mydic 1-based like mydic2, with m starting at 1 and the copy loop starting at 1. That moves the words to 1 through count, and myint becomes count + 1. Then every draw becomes Range(1, myint), which covers exactly 1 through myint - 1. I prefer this to drawing from 0, because index 0 is treated as unused everywhere else and the draws already start at 1. It also means callers and tests that read myint see count + 1; for level 1, 140 words give myint = 141. The three distractor loops in the non-PK branch need the same bound, or the last word could still never be a wrong option. In the else branch, a PK-avoided item is currently marked with xused[j] = true, while short or all-uppercase words there are marked with xtxused[j] = testnum. That loop's exit condition probably tests xtxused, so I am making the PK case use xtxused as well. The other consumers of myint and mydic still need a look to confirm nothing reads slot 0.

The tests should pin down that initMydic(1) yields myint of 141 with rankx at 2 for slots 1 through 140. They should also repeat InitMyPick and GenItems(false, 1) over several rounds and check that every rank-2 word of length six or more that is not all uppercase is eventually drawn as myoptions[0].